Several forms pass bare integers where they mean specific things. Every range check that rejects a keyed-in value opens the message dialog with a literal 1, and returning to the menu calls smartForm.Show(2). A reader cannot tell that 1 is the "value out of range" error or that 2 is the menu screen without looking elsewhere. If the numbering ever changes, these call sites will silently show the wrong message or screen. The calls should name the error and the form they mean, and the behaviour the user sees should stay the same.

Right now each input handler in this form follows the same pattern. It opens a numeric input dialog, checks form.doubleValue against a bound, and on failure builds a DialogFormMessage with the integer 1 and ParentForm.SystemConfig.Language, shows it and returns. The bounds vary. Some handlers use 1..1000, 0..99999, 1..16, 0..9999, 1..20 or 0.5..2. Others compare against the product's PassRange, OverRange and UnderRange, converted with Helper.StringToWeight. The error number is always 1. The close path does something similar: it refreshes ParentForm.ChildFormMenu and then calls ((FormMain)this.Owner).smartForm.Show(2).

The problem is only in how these calls read. The literals carry meaning that lives somewhere else. DataStore already defines an enum for board error codes, ErrorCode_01보드, with a member E01_범위에러, which the name suggests is the range error. It also has a FormStore enum with a FormMenu member. I expect these resolve to the same integers, 1 and 2, that the code uses today. Before I swap anything in, I'll confirm that E01_범위에러 is 1 and FormStore.FormMenu is 2. If either differs, the change would alter which message or screen appears, and that is exactly what must not happen.

The code points to another option: change DialogFormMessage and smartForm.Show so they take the enum types directly. That is cleaner typing, but those signatures probably have other callers that pass ints, and widening this into an API change across the project is more than the task asks. Casting with (int) at the call site keeps both signatures as they are, makes each call self-describing, and touches only the callers. A local constant inside this form would also work, but it would duplicate a name DataStore already owns. It would also do nothing for the other forms that repeat the same literal.

That duplication is why this can't stop at one file. A sibling form has five handlers with the same 0..9999 check and the same DialogFormMessage(1, …) call, and they should get the same treatment so the codebase reads consistently. I'll probably also search the project for remaining DialogFormMessage( calls with a literal first argument, and Show( calls with a literal, to see whether other screens need the same cleanup. I'll leave unrelated numbers alone.

Edge cases are minor because control flow doesn't change. Every comparison and bound stays exactly as written, including the inclusive-vs-exclusive choices and the Tare check that ignores the other ranges. Only the first constructor argument and the Show argument become named values. The one real risk is the enum value mismatch I mentioned. The other is that the Korean identifiers must be typed exactly, but the compiler will catch any misspelling.

A test should pin down the mapping itself: (int)DataStore.ErrorCode_01보드.E01_범위에러 equals the code that DialogFormMessage treats as the range-error message, and (int)DataStore.FormStore.FormMenu selects the menu form in smartForm. Beyond that, a manual check is enough. Enter an out-of-range value in a couple of these fields, for example 0 for a 1..16 field and 100000 for Tare, and confirm the same localized message appears. Then close the form and confirm it lands on the menu as before.